The hack ability has several loose ends. Clicking while already hacked re-runs the takeover. Clicking with no tagged enemy can still try to hack. The takeover always jumps to whatever object is named "RoboGuard" rather than the enemy that was actually tagged. After ejecting, the hack stays available. The hack should only ever apply to the tagged enemy, happen once, and be spent after ejecting.

Right now Hack() checks only hackAble. If ejectable is false it always runs the takeover branch, even when isHacked is already true, so a second click before the eject delay passes repeats the takeover. That probably explains the duplicate PlayerController the tests now guard against with Assert.Single. The player's position also comes from GameObject.Find("RoboGuard") rather than hD.taggedEnemy. So with another enemy tagged, or none, the player moves to the wrong place or fails, even though taggedAI is already read from hD.taggedEnemy. I'll require hD.taggedEnemy != null, limit the takeover branch to !isHacked, and read the position from the tagged enemy.

Eject() clears isHacked and ejectable but leaves hackAble set. That would let the player re-hack straight away. Resetting hackAble there fixes it. hackDetection also needs an exit trigger so that hackAble drops when the enemy leaves, unless a hack is in progress. Tests should cover a double click that gives a single takeover, hackAble being false after eject and after leaving the zone, and a click with no target changing nothing.